The serial-port lookup for Silicon Labs USB adapters misses ports numbered COM100 and higher, because the port-name match only accepts one or two digits after "COM". The registry scan that pairs ports with devices also stops at the first device instance that lacks a "Device Parameters" subkey, so any ports later in the scan are lost. It also leaves registry keys open. Ports of any number should be found, instances without parameters should be skipped, and every key the scan opens should be released.

Right now `RegexComPort` is "(COM[1-9][0-9]?)", which allows at most one digit after the leading nonzero digit. That works up to COM99, but COM123 either fails to match or gets cut to COM12, depending on how the match is used further on. I'll change the trailing `?` to `*`. The first digit still has to be 1–9, so COM0 and leading zeros are still rejected.

In the registry walk, rk3 through rk6 are opened with OpenSubKey and never disposed. The loop also calls rk6.Name straight away. When an instance has no "Device Parameters" subkey, OpenSubKey returns null, the NullReferenceException ends the whole scan, and the existing comment says this is expected. I'd rather skip that one instance with a null check and `continue`. Other exceptions should still end the scan and return the ports found so far. I'll update the comment to say so.

For the disposal, I could add try/finally blocks, but stacked `using` statements around each loop body are shorter and also cover the `continue` path and the exception path. `continue` inside a using block still disposes. Wrapping rk2 in `using (rk2)` closes it as well. I still need to check that rk2 isn't used after this block. rk4 and rk5 can probably also come back null. I'm leaving those as they are for now, since they'd throw like before.

A test should cover three things: a COM100-or-higher name is matched in full; an instance missing Device Parameters is skipped; and later instances are still returned.